The settings class used during conversion has a name that probably collides with another type of the same name elsewhere in the project, and the same goes for the type-declaration info class. That clash makes the build fail or leaves references ambiguous. The class should get a distinct name so the project compiles cleanly. Its fields, constructor, copy behaviour and current callers should keep working unchanged.

Today ConversionSettings is declared at the top of the file with no enclosing namespace. It carries the input path and text, the type names, and a set of mode flags, along with ClassSettings and Mapping. Its constructor takes the long parameter list, and the CreateCopy property returns a MemberwiseClone cast back to the class. The name itself is the likely problem: another ConversionSettings probably exists in the compilation. A related change does the same for TypeDeclarationInfo, renaming it with the same suffix.

I considered wrapping the class in a namespace or adding a using alias. Either would touch every file that uses it and would change how the type is resolved, so a plain rename is the smaller step. The rename has to cover the class declaration, the constructor name, and the return type, the local variable's type and the cast in CreateCopy. Every other reference in the project still needs a look and an update. Behaviour must not move. CreateCopy stays a shallow copy, so ClassSettings and Mapping remain shared between the original and the copy, and the existing comment still holds. A test should check that the project builds without ambiguity, that CreateCopy returns the renamed type, and that the copy still shares the same Mapping instance as the original.